The company setup test only updates the address to a plain word. Real Indonesian addresses often contain apostrophes, as in street names like Mas'ud. I want the test to prove that such an address survives the update and is stored exactly as typed.

Right now the setup test clicks Update, sets txtAddr to "BANDUNG", saves, and then reads tbl_company. It expects one row with the name, CompanyNpwp and that address. A single plain word cannot tell me how the save path treats quote characters. If the update statement is built by joining strings, an apostrophe would break the SQL or be stored altered, and this test would never notice.

The cheapest useful change is to reuse the same flow with an address that contains an apostrophe, "JL. MAS'UD BANDUNG", and expect the same text back from the database. A separate test would repeat all the login and setup steps for one value. The "Sukses Diperbarui" message check stays, so a failed update still shows up. Whether the form's save code uses parameters still needs a look. If it does not, the form itself has to be fixed. The test should pin down the exact stored string, apostrophe included, with nothing escaped or doubled.